The DMUtil test class reads the "DocumentManagement.RootDir" app setting in more than one place: once in the constructor, which resets and seeds the fixture tree, and again inline in the cache test when it writes an extra template file. That duplication makes the tests harder to read and easy to get out of step if the setting key changes. The root directory should be resolved in a single place and used consistently across the fixture setup and the individual tests.

Right now the constructor of DMUtilTests pulls the root from ConfigurationManager.AppSettings["DocumentManagement.RootDir"] into a local, deletes that directory recursively if it exists, and writes four seed files through Write. Later, the test that checks GetAdlFiles caching repeats the whole ConfigurationManager expression inline so it can drop new.xml into TEMPLATES/TEMPLATE. That second lookup has to name the same key as the constructor and lives far away from it. Nothing is broken today, but the two lookups could drift apart.

I'll hoist the lookup into a private static readonly string field named Root on the test class and use it both in the constructor and in the caching test. A static field fits because the value comes from configuration and is the same for every instance. xUnit builds a new instance for each test, so an instance field would work too but adds nothing. Keeping a local in the constructor and passing it around would not reach the other test methods. The one difference is timing: the setting is now read when the type initializes, before any constructor runs. Reading an app setting that early is fine. A missing key would still give null, as it does now.

Behaviour should not change. The same directory is deleted, the same four files are seeded, and the caching test still checks that the cached list keeps its instance and that a refresh finds 4 entries. The existing assertions already cover this, so I add no new tests. Other tests in the file that build paths from the setting probably deserve a look so they use Root as well.